The draggable Tai Xiu mini view can end up below its allowed zone. When a drag pushes its vertical position past a quarter of the screen height, only the drag's starting reference is corrected. The stored current position keeps the overshoot, so the view can be placed too low. The position should stay capped at that limit on every path.

In three places the code checks whether m_adTaiXiulocation[1] is greater than 0.25 * m_dHeight. When it is, it moves m_adTaiXiulocation_BanDau[1] back by the overshoot, so the next drag delta starts from the limit. It never lowers m_adTaiXiulocation[1] itself. Right after that, AbsoluteLayout.SetLayoutBounds places m_vTaiXiuMiniView, probably from m_adTaiXiulocation, so the view still lands past the limit. Later reads of the field also see a value the clamp meant to reject.

I'll set m_adTaiXiulocation[1] to 0.25 * m_dHeight inside each of those blocks. I could clamp only the value passed to SetLayoutBounds, but then the field would still hold an out-of-range number that other code may read. Storing the capped value keeps the field and the adjusted starting reference in step. The comparison is strict, so a position exactly at the limit stays as it is. All three copies need the same fix, and I should look for any other copy of this check. A test should drag past the limit and check that the position equals 0.25 * m_dHeight. It should also check that a following drag moves the view away from the edge, not from the overshot point.